Step constructors across the battle and dungeon task code get passed arguments that just repeat the usual values: the blue outline line draw's width and offset, aim-target durations, the loading-show delay. This is noise at every call site. Call sites should say only what differs from the standard behaviour, and the visuals must stay the same.

In this file, two loops walk `outlineWalkableNodesBeforeAtk.GetLines()` and build `StepHUDLineDraw` for each line with `Color.blue, 4, Vector3.zero`. The width 4 and the zero offset are the same everywhere and say nothing about this call. The same pattern turns up in other tasks. `StepHUDINodeAimTarget` gets `1f`, `StepUILoadingShow` gets `0`, `StepHUDGridRadiusNodeHide` gets `null`, and `StepHUDINodeDestroyableFOVDistanceShow` gets `true, null`. So the plan is to make these the constructors' default parameter values and drop them from callers. The other choice, adding overloads, would multiply constructors for no gain.

The risk is that a default differs from what callers passed before. I still need to check that `StepHUDLineDraw`'s defaults really are 4 and `Vector3.zero`, or the outline changes width. The opposite also happens: `ActionNodeServoskullTeleport` loses its `teleport = false` default. That makes every caller state the flag explicitly, so each of those call sites needs a look. A test should confirm the line draw still has width 4 with no offset.